The tick handlers and call-start methods in the RescueModV script have vague or misleading names such as RunRescueSequence, UpdateApproach, OnTick2, OnTick5 and OnScenarioTick. Nobody can tell which emergency call each one drives. Rename them after the call type they serve, so the code is easier to follow and maintain.

In this file, RunRescueSequence is the per-tick handler for one call. It waits for the player to come within 20 of the spawn point, then sets IsSceneTriggered. Within 13 it sets HasArrived, unsubscribes itself from Tick, removes targetBlip and speaks the arrival line. The method that subscribes it turns out to be the explosion-and-fire starter, so I'm naming the handler OnExplosionAndFireTick to match. A generic name like OnRescueTick would not say which call it belongs to. Its self-unsubscribe has to use the new name, or the build fails.

This is a rename only, and no behaviour changes. The method is bound by name in several places: the starter's Tick +=, and the reset routine that removes every handler from Tick. Both need the same new name, and the compiler catches any miss. For a test, it's enough to confirm the build succeeds and that one full call still triggers, arrives and detaches the handler.